Fatbtc order placement and cancellation decide success by looking for the text "success" in the reply, so a failed call can count as success. An unknown order kind is still sent with an empty type. Both calls should trust the reply's status, and unknown kinds should fail without sending anything.

Today the order path maps the kind to a type and a side. In the default case it sets type to "" and still calls fatbtcapi.newOrder, with whatever tradeType was set before, and relies on the exchange to reject it. Success is then judged by whether json.msg contains "success". The cancel path is looser still: it searches the whole serialized reply, so "success" anywhere, key or value, passes. Text matching is fragile, and the reply carries a status field that is 1 on success. So I will compare StrHelper.ToString(json.status) with "1", and in the cancel code compare obj.status with "1".

For the unknown kind, I will throw an ArgumentException in the default case. The surrounding catch probably turns it into a failed result, so no request goes out. That beats sending an empty type. The test should check that a "bogus" kind returns status "-1". The existing error-code assertions should still pass.